Message sends across the client still use bare integer IDs like 7000, 1001 and 9060. A reader can't tell what each one means, and typos go unnoticed. Every send, add and remove should refer to a named message identifier, so the code reads clearly and mistakes are caught at compile time.

In AllianceTagShare, setting a tag stores the data in MapTagDic by objId and then sends message 7000 with data.gridV. Removing a tag of a given type deletes the first matching entry, sends 7000 with that entry's gridV, and returns. Both sends pass the raw number, so nothing says this is the map alliance-tag refresh. A listener elsewhere that registers for 7000 is tied to it only by the literal. I'm moving every call site to the same named constants, MsgCMD.MapAllianceTagRefresh here and BattleMsgCMD for battle messages. A per-file local constant would just scatter the numbers again.

The replacement has to keep the numeric value identical, or senders and listeners stop matching. Listeners registered with Message.Instance.Add still need a look to make sure they use the same constant. Behaviour shouldn't change at all: the early return after one removal stays as it is. A test should assert that setting or removing a tag still reaches a listener subscribed to the refresh message, with the right gridV.